Enemy classes store their full attack cooldown (the value that attackCooldown is reset to after an attack finishes) in a field called `ce`. The name says nothing, so every reader has to find out what it means. Comments keep explaining "the ce value of 200", and the thresholds for the gun cap glow are written as `ce * .33f` and `ce * .05f`. I want the field to have a name that says what it holds, everywhere it is used. Gameplay timing and visuals must stay exactly as they are today.

In this gun enemy the constructor sets `ce = 200` next to `meleeRange` and `canBeKnockbacked`. When `attackFrame` reaches 7, the attack-finish branch copies `ce` into `attackCooldown` and returns the enemy to standing. `StopAttack` sets 120 instead, and its comment has to explain that this differs from "the ce value of 200". Draw uses `ce` four more times, twice in each of the normal path and the path that also draws `burnManager`. It tints the two gun caps with `shotColor` once `attackCooldown` drops below `ce * .33f` and `ce * .05f` respectively. So the field is the reload value for a full attack cycle, and its name hides that.

The field is shared, not local to this class. A sibling gun enemy uses it the same way. A bomb-dropping enemy sets it per level and adds `Next(-60, 60)` on reload. A troll-like enemy sets it to 150. Another enemy seeds its first shot with `Next(ce / 2, ce)`. There is also a hit handler that loads it into `attackCooldown` the first time an enemy turns hostile. It is probably declared on the base enemy class, and I need to confirm that before renaming.

I considered replacing it with a named constant, since 200 shows up so often. That would be wrong: the value is 150, 200 or 240 depending on the subclass, and it is set per case inside level switches. It is per-instance data. I also thought about wrapping it in a property or adding an alias while keeping `ce`. Either would leave two names for the same thing, and the point is to get rid of the unclear one. A straight rename to `fullAttackCooldown` says exactly what the value is: the cooldown a full attack restores. The interrupted path's 120 remains a visibly different case.

Because the declaration is shared, the rename has to reach every subclass at once. The compiler will catch any read or write I miss, which is the main reason a plain rename is low-risk. Comments will not be caught that way. "The ce value of 200" in `StopAttack`, and "reloads from ce" in the troll's melee branch, need rewording by hand. I also want to search the whole project for `ce` used as a string or mentioned in comments, in case tooling or data refers to the field by name.

There are some edge cases where I must not change arithmetic while retyping expressions. The glow checks multiply by a float, so the thresholds work out to 66 and 10 frames; I keep `.33f` and `.05f` as they are. `Next(ce / 2, ce)` uses integer division and an exclusive upper bound, and I keep both. The bomb enemy's random offset, the troll's hostile-first-hit reset, and the sibling gun enemy, which re-arms the cooldown on every attack tick, must all keep their current order of assignments. Only the identifier changes.

A test should check that behaviour is unchanged. After this gun enemy finishes an attack, `attackCooldown` should equal 200, and after `StopAttack` it should equal 120. The first cap should take `shotColor` once `attackCooldown` falls below 66, and the second once it falls below 10. For the other enemies, a finished troll swing should reload to 150, and the bomb enemy's reload should stay within its current random range around its base value. If the build compiles with no remaining references to `ce`, the rename is complete.